The group panel control subscribes to the language-change and panel-enabled events on FrmSystemSet and FrmVoteBar but never unsubscribes. Disposed instances therefore stay referenced and keep receiving events. Each instance should stop reacting to these events once it is disposed.

The constructor attaches FrmSystemSet_LanguageSetEvent to FrmSystemSet.LanguageSetEvent and FrmVoteBar_PanelEnabledEvent to FrmVoteBar.PanelEnabledEvent. Both appear to be static events on the form classes, so the event holds the only reference that matters. Nothing ever detaches the handlers, so every panel that is created and later disposed stays reachable. Its handlers keep running, for example SetLanguage on a control whose handle is gone. That likely leaks memory and could throw when a disposed control is touched.

I want the detach to happen when the control goes away. Overriding Dispose means editing the designer file, so I hook the control's own Disposed event in the constructor and remove both handlers there. Removing with a freshly constructed delegate works because delegate equality compares target and method. The gbxChoise.Resize subscription is on a child control, so it dies with the panel and needs no cleanup. A test should create and dispose a panel, raise both events, and confirm the handlers no longer run.